When a node's text is filled from request data, the value is currently parsed as XML. Markup in user input turns into real nodes, and a bare '<' or '&' throws an exception. Request-sourced values should be inserted as literal text. Other resolved text should still be parsed as markup.

Right now the method takes the string from ConvertData and assigns it to fNode.InnerXml regardless of where it came from. That is fine for configured fragments that are meant to become markup. It is wrong for values from the request, which should never be able to inject elements, and which crash on unescaped characters. The spec string can list alternatives separated by "->". ConvertData returns the first one that resolves, and the ones starting with "#" appear to read from the request. ConvertData only hands back the string, not which alternative produced it, so I cannot tell the source from its result.

I could change ConvertData's signature, but other callers probably depend on it. So I add a small helper instead. It walks the alternatives in the same order, calls ConvertDataSub on each until one returns non-null, and reports whether that one starts with "#". If it does, I set InnerText; otherwise I keep setting InnerXml. The helper has to mirror ConvertData's split and ordering exactly, which still needs a check. It also calls ConvertDataSub a second time, so any side effects there need a look. SetAttributeText is unaffected because attributes are plain text anyway.

Tests should cover three cases. A request value containing '<' or '&' should come out as literal text without throwing. A configured fragment should still become child nodes. With a "->" chain, the first resolving alternative should decide the mode.